Two routines in the spreadsheet converter write a style property inherited from parent styles: one for the property itself, one for a referenced style property. Today, whenever a parent name matches, each routine runs the same three style lookups a second time just to walk the parents, even though it has already gathered and deduplicated them to check whether any exist. Parent chains can be deep, so this doubles lookup work at every level. The output should stay exactly the same, with the same parents in the same order and no duplicates, but with less repeated work.

In both routines the code builds `parentStyles` and calls `runtime.DocOrderDistinct(parentStyles)` only to test whether the count is zero, then throws the result away. If the count is zero, it falls back to the styles document loaded as a data source. Otherwise it creates a fresh `XmlQueryNodeSequence`, runs `stylesContext_at_odf2oox_styles`, `stylespageContext_at_odf2oox_styles` and `graphicsDefaultContext_at_odf2oox_styles` again with the same `root` and `parentName`, clones every hit into the sequence, and deduplicates again before recursing into `WriteInheritedStyleProperty` or `WriteInheritedReferencedStyleProperty`. Going by the comment about styles returned by more than one lookup, `parentStyles` is probably built from those same three lookups, so the second pass repeats work that is already done. I need to confirm that before relying on it.

My plan is to keep the deduplicated list in a local, use it for the emptiness test, and then iterate over it in the else branch. That drops the rebuilt sequence and the repeated lookups. I prefer this to keeping the rebuild and only skipping the count call, because the lookups are the expensive part. I also prefer it to pushing the lookups into a shared helper, because the list is already built at the point where it is needed. Since `DocOrderDistinct` puts its result into document order, the order in which the lookups are concatenated does not change which parents are visited or the order of visits. So the set and order should match today's behaviour, provided `parentStyles` really comes from the same three lookups with the same arguments.

One thing I want to check is the clones. The current loop calls `AddClone`, so each recursive call gets a navigator nobody else holds. If `parentStyles` holds navigators that the recursive call might move, or that `DocOrderDistinct` returns without cloning, iterating the stored list while recursing could be affected. I'll check how `parentStyles` is filled and whether `WriteInheritedStyleProperty` or `WriteInheritedReferencedStyleProperty` repositions the navigator it receives. The data-source fallback branch stays as it is in both routines, and the same edit applies to both so they keep matching.

Tests should cover three cases. First, a parent style matched by more than one lookup must still be written only once. Second, several distinct parents that carry the property must still have their values concatenated in document order. Third, a parent name that matches nothing locally must still be resolved through the styles data source. Running both routines over the same nested inheritance chain and comparing the output with the current output would catch any change in order or duplication.